The file-name mask form works, but parts of its code are hard to read and maintain. A StringBuilder is cleared right after it is created. The form title is built through a pointless string.Format with a trailing return. Magic values appear where the class already has named meanings for them: the literal "null" written for a missing prefix, and the 45-pixel width threshold for mask buttons. The exit handler is called EventMethod, which says nothing about what it does. Please tidy these spots so the code reads clearly, while the form's visible behaviour stays exactly the same.

Both property getters that build the mask string create a new StringBuilder and then call Clear on it. A fresh builder is already empty, so that call does nothing and I can drop it. SetFormTitle wraps localize.GetText("Form_Name1") in string.Format("{0}", …) and ends with a bare return. Assigning the localized text directly to this.Text gives the same result with less noise. These edits change no output.

The more delicate part is swapping the literals for named constants. When a prefix TextBox is missing, the getter writes "null" after the tag. Mask strings are probably parsed again elsewhere, so FileNameForm.CTextNull must hold exactly "null". If it doesn't, saved masks won't round-trip. In the button sizing code, the condition _textLength < 45 falls back to a width of 47. I want to use FileNameForm.CDefaultCtrlWidth for the threshold, but I still need to check that it equals 45. The fallback width of 47 and the height of 23 stay as literals. I'm leaving them alone to keep this change narrow. The comparison must stay a strict less-than, so the boundary case of exactly 45 keeps using the measured length.

I'm renaming EventMethod to TeklaStructuresExit_CloseDialog. That matches the pattern of naming a handler after its event and action. The subscription to _modelEvents.TeklaStructuresExit has to point at the new name, or the build breaks. The method body still just invokes m_CloseDialogDelegate. It's private, so there should be no callers outside this class, but I'll search the class for any other reference. A test should check that the mask string for a panel with no prefix box still contains "tag,null;". It should also check that a button whose text measures 44 gets width 47, while one measuring 45 keeps 45. Finally, it should confirm that the title equals the localized Form_Name1 text.